The unit-conversion classes repeat the same three numbers by hand in many places: 0.3047996 metres per foot, 1609.344 metres per mile and 9.80665 for gravity. They appear in the velocity, distance, resistance and pressure units across several files. Every paired DisplayValue/InternalValue relies on these copies matching exactly. If one is edited alone, round trips drift and stored values change on each save, as the comments already warn. Each of these values should be defined once and shared by every unit that uses it. Displayed and stored numbers must stay exactly as they are now.

Today each unit class carries its own literal. The fps and fpm velocity units divide and multiply by 0.3047996. Two other files that handle foot-based units do the same. The mph unit and a mile-based unit in another file use 1609.344. The Practical-unit resistance, the N·s²/m⁸ resistance, the kg·s²/m⁴ unit, the Lbf/min² unit and the mil WC and mmH2O pressure units all use 9.80665. The comments say plainly that fps and fpm must share their constant, and that each InternalValue must divide by exactly the same factors its DisplayValue multiplies by. Nothing enforces that except care.

I want one shared place for these numbers, a static Conversions holder with MetersPerFoot, MetersPerMile and G, and every usage reads from it. Making them C# const doubles with the exact current values means the compiler inlines them. The arithmetic stays bit-for-bit identical to the literals, including the operation order in expressions like internalValue / MetersPerFoot * 60 and displayValue / 1000 / 1000 * G * 0.0254. I considered correcting 0.3047996 to 0.3048 while I am here, but that would shift every displayed speed and could alter values users have saved. This refactor must not change behaviour, so the foot value stays as it is. Changing it is a separate decision.

I am deliberately leaving the unit-specific factors as literals: 8.942 and 16.747 in the Practical and Lbf/min² resistance units, 0.0254 in mil WC, and 3600, 60 and 1000. They are not duplicated across unrelated units in the same way, or they are plain time and scale factors. Pulling them out now would widen the change without removing a real drift risk. The comments that quote 0.3047996, 1609.344 and 9.80665 in worked examples stay accurate because the values do not change, so I keep them as readable explanations.

The replacements touch several files. Apart from this one, there are two files with foot-based units, one mile-based unit, the kg·s²/m⁴ unit, the Lbf/min² unit and the mil WC/mmH2O pressure units. I should still search the project for any remaining literal copies of these three numbers that I have not converted. A stray 9.80665 or 0.3047996 left behind would bring back exactly the inconsistency this is meant to remove.

Tests should pin the exact outputs. For example, DisplayValue(1) for fps, fpm and mph, and the resistance and pressure units, should be compared against values computed from the old literal expressions with exact equality, not a tolerance. There should also be round trips, InternalValue(DisplayValue(x)) ≈ x, for each touched unit across small, large, zero and negative inputs. A check that fps × 60 equals fpm for the same input would also catch any future divergence between the two units that must agree.